The line-data table declares wrong column types for several text fields. Linetype is a double, BlockDefName and BlockDefLayer are ints, and Info_RecordID is a bool. Linetype names, block definition names, layer names and record IDs are text, so filling these columns with real values fails or gets mangled. These four columns should hold strings so entity data loads into the table intact.

The table setup in dtLines gives each column an explicit type. "Linetype" is typeof(double), "BlockDefName" and "BlockDefLayer" are typeof(int), and "Info_RecordID" is typeof(bool). These values are names or identifiers, so assigning them to a typed DataColumn probably throws a conversion error or forces callers to coerce them. "Layer" is already a string column, which makes "BlockDefLayer" as an int look like a slip. "LinetypeScale" is a true number and stays double.

The fix is to change those four declarations to typeof(string). I'm not switching the whole table to object or loosening every column. Other columns have odd-looking types too, such as "BlockInstanceID" and "Info_SegPackWxD" as bool, "Info_SegPackWyD" as string and "Column32" as double. I'm not confident about those from this file alone, so I leave them for a separate look. Code that reads these four columns and casts to double, int or bool still needs checking, because those casts would break. A test should fill a row with a linetype name, a block name, a layer name and a record ID string, then confirm each reads back unchanged with DataType string.